The parser's runtime actions still refer to the expression base type and the tree-rewriter node by their old namespaces. Those namespaces are being renamed to descriptive names, so this code will stop compiling once the move lands. Every reference here needs to use the new locations. Parsing behaviour must not change: the same nodes get built from the same operand-stack slots, and the same diagnostics are raised. The goal is a clean build in which the old namespace names no longer appear anywhere in the runtime reduction code.

In these reduction helpers, the operand stack holds untyped objects, and each action casts slots to concrete node types. The expression slots are cast to Trees2.Expression2 in several places. These are the CallFrame construction, the Ref and Out argument wrappers in PushFirstArgument and PushSecondArgument, and every App.Lookup.ProxyNode variant, including the strict one and the one with a null node list. BuildValueList, AppendToValueList and StartExecution also build or unpack a List<Trees2.Expression2>. Two actions construct Rewriting2.TreeRewriter, one with a node list and one without. The names Trees2 and Rewriting2 are unclear and say nothing about what lives in them.

The need comes from the rename going on across the project. The expression base type now lives in ExpressionModel. The call-with-trailing-chain rewriter now lives in InitializedCreations, where its constructor takes an ExpressionModel.Expression2 as the resolved base, a NodeList and an ExpressionList. That matches the argument order these actions already pass. Once the old namespaces are gone, every qualified reference here breaks, so this file has to move together with the types.

I'll keep the fully qualified style the file already uses rather than adding using directives. The helpers spell out namespaces everywhere, and bringing several namespaces into scope could make short names like Resolver or ListItem ambiguous. I also won't leave a forwarding alias or a shim under the old namespace names. That would keep the unclear names alive and invite new code to use them.

Behaviour should be identical. The casts stay as they are: a null slot still passes and a wrong node type still fails at the cast. The stack offsets and the ResolveTarget calls that pick the source location stay put. The ReportUnsupportedFeature checks and their string-table ids stay unchanged, as do node.Strict and the initial list capacity of 4. One subtle point is generic type identity. BuildValueList creates the list, AppendToValueList casts it back, and StartExecution reads it and hands it to CallNode. All three must agree on the element type, or the cast in the later actions fails at runtime. The CallNode constructor also has to accept the new list type, and I still need to confirm that.

Other places need the same treatment. The main dispatch switch has inline cases that cast to the old expression type: the CallTarget wrapper, the PlaceholderNode wrapper, and the ListItem with ArgumentKind 2. Its comments mention the old name too. That switch also refers to other renamed types, such as the lexer base and the Resolver built with EmitFlags, which now come from TokenSources, TypeParameterVariance and VarianceAndAddressFlags. After editing, I'll search the project for any remaining Trees2 or Rewriting2 references, because a stray one only shows up as a build error somewhere else.

Tests should parse inputs that reach each touched action and check the node types that come out. That means ref and out arguments, each continuation form including the strict one, and multi-element value lists feeding a call. It also means both tree-rewriter forms, where the operand returned by Operand() should be the parsed expression list. The unsupported-feature diagnostics should still fire with the same message ids under the options that trigger them. A full build with no references to the old namespaces is the basic acceptance check.